In the stacked-projector check handler, the local variable holding the projector's user command is named in all-caps, as if it were a constant. This breaks the C# local naming convention used elsewhere and misleads readers. Give it a conventional camelCase name, with behavior unchanged.

In OnStackProjectorCheckedChanged, I take pj.UserCommand into a local typed IUserCommand and named USER_COMMAND. Later, inside the lock on _mutexSelectedProjectors and only when the item is checked, I call SendGetPowerCommand on it to confirm the projector is powered on. If the result is null or its Content is not PowerStatus.On, the check is forcibly cleared. The all-caps name reads like a constant or macro, yet it is just an ordinary reference local, and that is misleading.

I rename it to userCommand and update its single use at the SendGetPowerCommand call. The local is declared inside the method, so no other file or member is affected. I only need to confirm that no other userCommand exists in the same scope, such as a lambda parameter or a field that would become shadowed. Behavior is identical, so no new test is needed. A build check that nothing else refers to the old name is enough.